Two persistence bugs need fixing. If a table is first created inside a transaction that later rolls back, it is still treated as existing, so later writes fail. DateTime values are also stored in a way that loses their kind, so UTC timestamps do not come back as UTC. Both need to round-trip reliably.

The table-ensuring code runs CREATE TABLE IF NOT EXISTS on the given connection and transaction, then always sets knownTables[key] = true. When tx is non-null and that transaction rolls back, the table is gone, but the cache still says it exists. Every later call skips creation, and inserts hit a missing table. The simplest correct rule is to cache only when there is no transaction. Inside a transaction we just re-issue the idempotent CREATE, which is cheap. Hooking commit or rollback to update the cache would need plumbing that this helper does not have.

The parameter conversion passes DateTime through unchanged, so its kind is probably lost when the value is stored. Formatting with "O" under the invariant culture keeps the kind and the full precision. The reader side probably needs a look to make sure it parses this text back with round-trip styles. Tests should pin down two things: a rollback followed by an insert outside the transaction, and a UTC DateTime that comes back with Kind Utc and the same ticks.